Several wrappers in the SDK's native bridge call straight into the native plugin without checking that it is available. On platforms or in builds where it is missing, calls such as the SKU lookup, promo code and bonus checks, promotion info, server time and social invites can fail instead of quietly doing nothing. A few wrappers also allocate unmanaged strings and never release them, so memory leaks on every call. Every public wrapper should behave predictably when the native side is unavailable, return a sensible default, and free the memory it allocates.

Many wrappers in this class already start with a check of Available() before touching native code; the manifest metadata reader, for example, returns string.Empty when Available() is false or the platform isn't Android. A group of later wrappers skips that step: getSKUByProductIndex, profileSocialNetworkInvite, IsPromocodeSupported, ShowPromocodeForm, IsBonusesSupported, CheckBonuses, PromotionInfoReadString, SetBonusesCB, SetGetServerTimeCB and GetServerTime all call their native entry points unconditionally. When the plugin isn't usable, which is probably what Available() reports, those calls reach a native function that may not be there and can throw at the call site.

I'll add the same early-return guard as the first statement of each one, with a return value that means "nothing there". The bool queries return false, the void ones just return, getSKUByProductIndex returns string.Empty (the same value it already gives for a null native pointer), and PromotionInfoReadString returns a fresh PromotionInfo. I could instead catch the interop exceptions around each call, but that hides real failures and doesn't match how the rest of the class works. Repeating the one-line guard keeps each wrapper readable and consistent with its neighbours.

In profileSocialNetworkInvite the guard has to come before the two Tools.Utils.StringToUtf calls, so returning early never allocates anything. Whether those two pointers are freed after nativeSocialNetworkInvite still needs a look. Registering callbacks through SetBonusesCB and SetGetServerTimeCB now silently does nothing when unavailable. That seems right, since no native side exists to call back, but callers waiting on a server time reply will never get one, and I should check that nothing blocks on it.

There are two leaks to fix. In the wrapper that calls nativeProfileNewProfile, nameUtf is never freed, and the else branch returns -1 straight away. I'll make the else branch only set ret to -1 so both paths reach one FreeHGlobal(nameUtf) before the single return. The -1 result stays the same. In the manifest metadata reader, key_ptr comes from Marshal.StringToHGlobalAnsi and is never released. I'll copy the native result into a managed string with PtrToStringAnsi first, then free key_ptr, then return. The copy has to happen before the return, because the old code returned the converted result straight away and never freed the key. I won't free the pointer that nativeGetManifestMetadata returns, since it probably belongs to the native side.

A related parser elsewhere in the SDK is being tightened at the same time. Its end-of-properties check compares a key variable that isn't assigned from the current record until afterwards, and a record ending right at the colon makes Substring throw. The fix tests the current record's prefix for "eop" and gives such a record an empty value. This doesn't touch the wrappers here, but it follows the same idea of not failing on edge input.

Tests should run with the native plugin unavailable and check that each guarded wrapper returns its default (false, string.Empty, a default PromotionInfo) or returns without throwing. For the new-profile path, the else branch should still yield -1. Leaks are hard to assert directly, so I'd call the metadata reader and profile creation many times in a loop and check that results stay correct and nothing crashes.